The BigInteger amount calculator throws when it is given an amount of type Int, because the boxed int cannot be treated as a long. Dividing a BigInteger by a long also ignores the rounding the caller asks for. Both should work, so item amounts convert and divide consistently.

The conversion switch lets AmountType.Int fall through to the Long case, which does `(long)input`. That is an unboxing cast, so a boxed int throws InvalidCastException. This now matters because GameItemData.AmountObj returns `(int)AmountLong` for Int-typed items. Using System.Convert.ToInt64 accepts both boxed int and boxed long, and I'm making the same fix in the long calculator's switch. I'm not special-casing Int separately, since one conversion covers both types.

`Divide(BigInteger, long, RoundType)` currently does `a / divisor`, which truncates and silently drops roundType (UP or DONW). I'll send it through DivideRounded instead. The decimal overload should probably share that helper, but I still need to check that DivideRounded handles negative values and treats Default the way callers expect. Tests should pin down three things: an Int-typed boxed int converts without throwing; 7 divided by 2 gives 4 with UP and 3 with DONW; and Default gives whatever rounding DivideRounded defines for it.